A test that checks the travel time of train 5101 looks the train up by number with its own inline lookup. The same lookup already exists as a helper in the train tests. The duplicate should go, so both tests find trains the same way and stay easy to read.

In the assertion on the travel time of 5101, the test builds a sequence over DataHolder.Instance.ListVlaku by index. It then picks the single Vlak whose Cislo is 5101 and checks that JizdniRad.JizdniDoba() equals 56 * 60. In VlakyTesty there is already a helper, Vlak(int cislo), that does exactly this Enumerable.Range/Select/Single lookup on the same list. It is private, though, so this test file cannot reach it, and that is probably why the code was copied.

Rather than move the helper into a new shared class, I'll widen it from private to internal, which is enough within the test assembly, and call VlakyTesty.Vlak(5101) here. The behaviour stays the same: Single still throws if 5101 is missing or appears more than once. The expected value of 56 minutes, from the 06:02 departure to the 06:58 arrival, also stays as it is. No new test is needed. The existing assertion keeps pinning the travel time across both routes.